The e-invoice generation handler that goes through the GSP still creates new ledger rows by passing a named `isCancellation` flag. The `EInvoiceRecord` constructor's flag is probably now `alreadyAcknowledged`, so these calls need to match it. Both the success path and the failure path should still create a row that is not yet acknowledged.

When no existing record is found, the handler builds an `EInvoiceRecord` with `isCancellation: false` in two places. On success it then calls `MarkAcknowledgedViaGsp` with the signed invoice and QR code. On failure it calls `RecordGspFailure` with the error message. The constructor's fourth parameter probably now means "already acknowledged", so the old named argument no longer lines up. I want both calls to pass `alreadyAcknowledged: false`. On success, acknowledgment comes from `MarkAcknowledgedViaGsp` right afterward. Passing true would probably mark the row twice, or skip the step that stores the GSP payload. On failure the row must clearly not be acknowledged.

I'll keep the named argument rather than pass a bare boolean by position, because a bare false reads ambiguously at the call site. Other callers of the constructor still need a look. Tests should check two things for a first attempt. After success, the new row is acknowledged and holds the signed invoice and QR code. After failure, the new row is unacknowledged and holds the error message.